The measurement add/edit dialogs register themselves and close out under page types that do not match what they are, and they tag medication links and duration-setting lookups with the wrong device class. In the pulse dialog, for example, the medication link is tagged as EvmeriaBodySensorDevice, and the duration-setting lookup uses HeartRateMonitor. Closing the dialog also "returns" to PulseAreaPage. The pulse, blood pressure, pulse oximeter and glucose dialogs should all register as child windows and clear the current page on close. Each should use its own device class, so that medication references and duration settings resolve to the right records.

Right now the pulse dialog calls App.SetCurrentPage with PageType.AddEditMeasurementDataPage on load. On close it calls PageType.PulseAreaPage, both after a successful save and after the user confirms discarding changes. The sibling dialogs each carry their own variant: EditWindow and AnalysisBP for blood pressure, PulseOximeter and Dashboard for the oximeter, ChGlucosemeasurementaddediitpage and ChMainpage for glucose. The close value guesses the caller, and that guess is wrong whenever the dialog is opened from somewhere else. The device class has the same kind of mismatch. The pulse dialog sets parentDeviceClass to EvmeriaBodySensorDevice, while the "// 7" comment beside it suggests a plain pulse class was meant. It passes HeartRateMonitor to GetDeviceClassDurationSettingId. So the medication reference and the duration setting can point at another device's class.

I'm making every dialog register as PageType.ChildWindow and reset to PageType.None on close, instead of hard-coding a parent page per dialog. The dialog doesn't really know where it was opened from, and the comments say App's change checks only need to know that the dialog is current. Those PageType and DeviceClassName members probably need to exist in their enums. I'll check that SetCurrentPage and any consumers of these page types don't branch on the old values. For pulse I use DeviceClassName.Pulse in both places. The other dialogs switch to BloodPressureMonitor, PulseOximeter and BloodGlucoseMonitor. The glucose meal-timing names change along with this, which I'll keep consistent.

Both close paths must change: the saved path and the confirmed-discard path. The cancel path still sets e.Cancel and leaves the page alone. A test should pin down that opening the dialog sets the current page to ChildWindow. It should check that both close paths set None. It should also check that the medication reference and the duration lookup use the Pulse class value.